Closing an audio player while a track is still playing can crash or misbehave. The output device keeps reading the audio streams on its playback thread after they are closed. Close should shut playback down cleanly, without touching already-disposed resources.

Today Close first closes and disposes the stream fields, such as lStream and mp3Reader. Only after that does it stop shutdownTimer and call waveOut.Stop(). Between those two steps the output's playback thread can still pull samples from a reader that is already disposed. This probably causes ObjectDisposedException or other faults on that thread, which Close's try/catch blocks cannot catch because they only wrap the calling thread. The fix is to reverse the order: stop the timer and the wave output first, then dispose the streams. I'll keep each step in its own empty try/catch, matching the existing style, so a failure to stop does not prevent the streams from being released.

Stopping the timer first also matters. Its callback probably acts on waveOut or the streams, and it should not fire during teardown. Both null checks stay, so calling Close before playback starts, or calling it twice, remains harmless. A test should close the player in the middle of playback and confirm that no exception is raised on the playback thread.